In the bridge-way view models, WritePendingConfig declares a local named _bridgeWay that shadows the field of the same name and reaches the field through this._bridgeWay. That makes the code confusing to read and easy to misuse. The local should get a distinct, conventional name, with behaviour unchanged.

Right now WritePendingConfig casts the field to BwEthernetToJ1939 and stores the result in a local that is also called _bridgeWay. The only way to reach the field is the explicit this._bridgeWay. After that line, every _bridgeWay means the typed local. That is what makes ServerInterface and ClientInterface callable on it, but a reader easily takes them for field accesses. The leading underscore also breaks the usual C# convention that locals do not start with one. The same pattern appears in the Modbus-to-J1939 and Ethernet-to-DeviceNet view models, and probably in other siblings I still need to check.

The fix is to rename the local to bridgeWay, drop the this. qualifier on the cast, and update the two SaveToStructure calls to use it. I considered changing the field's type instead, but the field probably lives in a shared base class and has to stay general, so the cast should remain. Behaviour should not change: the same configs are filled and passed to OpWritePendingConfigEnetJ1939. Existing tests that write pending config should pass unchanged. No new test is needed beyond confirming that the built operation still carries the server and client configs.